Renaming a method parameter in Change Signature to the name of a local variable in that method goes through with no warning, which leaves the body ambiguous or broken. The conflict browser should list the clashing local so the user can decline before anything is changed.

In the loop over declarations with parameters, when a new parameter name is not among the names in the declaration (`strings`), a `NewLocalElementConflictSearcher` is only added if `name == par.OriginalName`. So a parameter whose name is unchanged but absent from this declaration gets searched. A renamed parameter, the case where a clash with a local is most likely, is skipped. The condition is backwards. Inverting it to `name != par.OriginalName` covers both renamed and added parameters. An unchanged name that is missing from a declaration, such as an implementation that calls the parameter something else, keeps that declaration's own name, so there is nothing to search for it. I also rewrite the comment to say this.

The test opens a `Cashier.Pay(int a)` whose body declares a local `change`, and types "change" as the new name of the first parameter. It then checks that the conflict browser shows exactly one conflict mentioning "change". After the user cancels, it checks that the file is left unchanged.